The MPR51Eng processor no longer builds against the current Norberio protocol and physical-layer libraries. The command, subcommand, response-code, parse-error, event-code, logical-port and priority names it uses have all been renamed or merged, and several call signatures have changed. Other device processors already use the current names. MPR51Eng needs to compile again and keep decoding replies as it does today. It also needs a working channel memory manager, sized from the device's reported configuration, so that channel-memory replies are handled once the configuration is known.

Today the reply path in TIProc checks `NETv2Msg.RespCode.Success` and then dispatches on the command. It switches on names such as `Cmd.Status`, `Cmd.Version`, `Cmd.LoadUpgradeInfo`, `Cmd.SetConfig` and `Cmd.GetChMemBegin`/`GetChMemEnd`, with subcommands like `UpgInfoReqBlockData` and `LowBatteryWarn`. Errors go through a two-argument `OnErrorResponse` using `ParseError.UnknownCmd` and `ErrorResponse`. The library now uses upper-case, protocol-style names: `STATUS`, `APPVER`, `BOOTLOADER` with `BL_READ`/`BL_ERASE`/`BL_WRITE`, `CONFIG`, `MEMCHANNEL`/`MEMGROUP`, `BATTERY_MVOLT`, and so on. `OnErrorResponse` also takes a third argument for the exception, so nothing in this file compiles. The fix is mostly a mechanical remapping. I keep each case body except CONFIG the same and only change the label, so the decoding of every payload stays as it is.

A few mappings need care rather than a rename. The parse errors become `UNHANDLED_CMD`, `WRONG_PAYLOAD_SIZE` and `RAISED_EX`, and I pass `null` where there is no exception. I use `UNHANDLED_CMD` for replies that are not OK, because I see no member that matches the old `ErrorResponse`. That makes those errors look the same as unknown commands to listeners, which I should flag. The Init event becomes `Events.Code.PWR_ON`, and it still triggers `BrowseMain` and `Receiver.Browse`. Serial reads in the background reader rise from `TxPriorityLevel.Lowest` to `Low`, probably because `Lowest` no longer exists. That is a small scheduling change, not a neutral rename. In the connection check, UDP and TCP fold into a single `LogicPort.Ethernet` case, so the method still returns true for network links and false otherwise.

The namespace changes come with this. `CommMgr` is now used through `using static Norberio.Physical.CommMgr` plus `using Norberio.Physical`, the same way the MPR50Ifb processor now does it. Bringing those into scope makes `Log` ambiguous, so I alias `Log` to `Norberio.Common.Log` inside the namespace. `FwUpdater.IFwUpdater` is written plainly as `IFwUpdater`. `SendCmd_WriteLedMode` on `NetV2CmdSender` now takes a byte, so I cast the `LedMode.Mode` value. The `SeldeVo.MPR51Eng.ChMem` using goes away. I still need to check that `ChMemMgr` resolves from where it lives now.

The channel memory manager needs real thought. The `MEMCHANNEL`/`MEMGROUP` branch calls `_chMemWrManager.RxMsg(msg)` directly. If the manager does not exist yet, that branch throws, and the generic catch reports it as `RAISED_EX`. The group and channel counts come from the configuration reply, so the natural time to build the manager is in the `CONFIG` case, right after `DeviceConfig.SetFromPayload`. I pass `DeviceConfig.ChMemGroups`, `DeviceConfig.ChMemChannels`, 250, `_endianness` and `SyncGroup`. I build it only when it is still null. A later config reply will not replace a manager that may be partway through a write. The cost is that a device reporting a different size later keeps the old dimensions. I would rather accept that than lose in-flight state.

One edge case remains open. A memory reply that arrives before any config reply still hits a null manager. That gets logged and reported as an error instead of crashing the receive loop. I should check that browsing always reads the configuration before channel memory. I also need to check that any other `_chMemWrManager` use in the file, such as the `IChMemMgr` members, handles a null manager before configuration arrives.

For tests I would follow the MPR50Ifb style: a capturing `ISender` and replies built with `NETv2Msg.Hdr`. The tests should pin down the following. A `STATUS` reply is decoded and handled. An `APPVER` reply sets the version-derived flags. A `CONFIG` reply followed by a `MEMCHANNEL` reply is handled without an exception. A reply that is not OK raises an error and is not decoded. An `EVENTS` reply with `PWR_ON` triggers a re-browse, visible as commands sent. An Ethernet connection is treated as a network connection.